Zombie spawn timing breaks on devices whose locale uses a comma as the decimal separator. Spawn point names like "1.5" are meant to be delays in seconds. On such devices they are misread or throw, and later spawns never start. Delays should read the same regardless of device culture.

In CameraCtrl, the loop over UIStoryManager.ShareInstance._points takes each point's name, turns it into a delay with float.Parse, and starts CreateEnemyYield with that time and the point's position. float.Parse with no format provider uses the current culture. On a device set to German or French, "1.5" either fails or is read with the dot treated as a group separator, so it comes out as 15. When it throws, the loop aborts and every point after the bad one never spawns. The names are authored data with a dot decimal, so the parse has to use CultureInfo.InvariantCulture.

I could set the thread culture globally, but that would change formatting elsewhere for the sake of one parse. Passing the provider at the call keeps the fix local. Names that are really malformed still throw as before. I'm leaving that alone and updating the comment to say culture no longer matters. A test should set a comma-decimal culture and check that "1.5" gives 1.5.